The PostgreSQL connection's notice handler no longer compiles against the Npgsql version the project now targets, because the notice object exposes its text under a different property. Server notices should again reach DbInfoMessage listeners and the trace log with their message text.

Connection_InfoMessage builds a DbInfoMessageEventArgs from the NpgsqlNoticeEventArgs. It reads e.Notice.Message in three places: as the Message, as the single entry added to Errors, and as the text passed to Utilities.Log.trace. The Npgsql notice type we build against probably exposes that text only as MessageText, so each of those reads fails to compile. The fix is a property rename at all three sites, plus the comment above the initializer that names the property. I am not adding a wrapper or a helper over the notice. There are only three reads, and an adapter would hide a library rename behind an extra type.

The text goes to Log.trace as the format string with no args. In that case the logger writes the format string as it is, so notice text that contains braces stays intact. A test should raise a notice from the server, for example with RAISE NOTICE. It should check that listeners get the same text both as Message and as the only entry in Errors, and that the trace line holds it.